The widget test class carries small bits of noise that make it harder to read than its sibling test classes. Every test resets the world through a private one-line wrapper instead of calling the shared reset directly. The file also imports a namespace it may no longer need. The comment on the sound controller setup describes only one of the names it restricts, which misleads anyone reading the audio tests. I want the tests to read plainly and the comment to say accurately what the setup does. No test's behaviour should change.

Today the class defines a private static `Fresh()` whose whole body is a call to `World.Fresh()`. Each test (G1 through G5, both G7 tests, G8 and G9) opens with `Fresh();`. The wrapper adds no setup of its own. A reader has to jump to it to learn that, and nothing else in the class relies on it. Calling `World.Fresh()` at the top of each test says the same thing in the place where it matters. It also matches how the shared `World` helper is used for other setup in this file, such as `World.Add<SoundController>` inside `Controller()`.

I considered keeping the wrapper as a hook for per-class setup later. Nothing in the class needs one now, so an empty indirection is the wrong trade. If shared setup appears later, xUnit's constructor-per-test model is the natural place for it. A static helper that every test has to remember to call is not. The class is a plain class with `[Fact]` methods, so a constructor would be the obvious alternative. I am not doing that here, though. Moving the reset into a constructor would still run it after any field initialisers, but I want this to stay a pure readability edit. The smaller step is to inline the call.

The `using System;` import is probably left over. The class already aliases `Object = UnityEngine.Object`, presumably to settle the clash between `System.Object` and `UnityEngine.Object`. The lambdas passed to `Host.Build` need no import to compile. Before I drop the import I still need to search the body for anything that resolves through `System` unqualified, such as `Math`, `Action`, `Func`, `Array` or `Exception`, because parts of the file lie outside the regions I'm touching. If any such use exists, the import stays or the use gets qualified. `System.Linq` is separate and stays, because `Playing()` uses `Cast` and `Where`.

The comment above `Controller()` currently says the scene's sound player has a PlaySound prefab and that "Explosion" is allowed once at a time. From the test's intent, the setup probably also restricts "Explosoin", a misspelt name with no matching sound. That case shows what happens when a limited name has no clip behind it. I need to confirm that against the body of `Controller()` before I reword the comment. If it holds, the comment should name both entries and say that the second has no sound. That way nobody "fixes" the spelling and quietly removes the coverage for the missing-clip path.

Nothing outside this file should change. The wrapper was private, so no other test class can call it. The edit touches only the first statement of each test and leaves the rest of each body alone. The helpers `Tex`, `Playing` and `Gone` stay as they are, because each of them does real work rather than forwarding a single call.

For verification, every test in the class should still pass unchanged after the edit, and the build should show that the import removal broke nothing. No new test is needed, because behaviour is the same. The useful check is a full run of this class next to the other test classes that share `World`. That confirms that calling `World.Fresh()` directly still isolates each test as the wrapper did, which it must, since the wrapper only forwarded the call.